The backup command line that launches BackupFile.exe opens a quote before the zip file path but never closes it, in both the with-images and without-images variants. Zip paths, especially those with spaces, may be passed incorrectly. The zip argument should be fully quoted, like every other path argument.

Right now backupAppSTR and backupAppSTRNOPicture build the BackupFile.exe command by wrapping each path in a pair of quote characters. The /orig1, /orig2, /folder1 and /folder1folder values all get an opening and a closing quote. The /zip value is the exception: it ends with an empty string literal where the closing quote belongs, so the command ends on an unmatched quote. The comment above says quoting is what lets paths with spaces arrive as single arguments, and the zip argument breaks that pattern. How BackupFile.exe deals with a trailing unterminated quote depends on its argument parsing, which I should probably check, but relying on that is fragile.

The fix is to make the final literal a closing quote in both strings, matching the other arguments. I'm leaving the concatenation style and the Shell launch alone. A test should build both command strings with a zipFile path that contains spaces. It should check that the /zip value is enclosed in quotes and that the quote count is even.